The mailbox service fails quietly and sometimes wrongly. An old-email notification is attempted even when a student has no old address. Failures in sending mail or running commands vanish without a trace. A database error while checking for an existing student can lead to that student being inserted again. A first name shorter than three letters crashes login generation. If the timer is missing at startup, the service dies on an unhelpful null reference. I want these failures handled or logged so the service behaves predictably and problems can be diagnosed from the event log.

The creation loop checks `dt.Rows[i]["OldEmail"] != null` before calling `SendOldEmailNotification`. A DataRow cell is never a C# null: a missing value comes back as DBNull, so the check passes for every row. The notification then goes out with an empty string as the address. Comparing `ToString()` against "" covers both DBNull and a genuinely empty string, because DBNull's `ToString()` yields "". I prefer that over separate DBNull and empty checks since it is one condition that handles both.

Several methods end in a bare `catch { }`: both mail-sending routines and the helper that runs `ExecuteNonQuery`. When SMTP or SQL fails, nothing is recorded. The file already has `LogEvent` with `EventLogEntryType`, so the smallest useful fix is to catch `Exception ex` and log `ex.Message` as an Error. That keeps the current contract, where callers are never interrupted, and still gives an operator something to look at. Rethrowing would be more disruptive, because these calls sit inside per-student loops. The method that builds and returns `temp` also swallows errors by returning "". I am changing it to return `ex.Message` so the failure text reaches the caller instead of disappearing. Whatever consumes that return value probably still needs a look, since it will now get an error message where it used to get an empty string.

The insert routine opens a SqlConnection, loops, and only closes it at the end. Any exception from `CheckUser` or `ExecuteNonQuery` leaves the connection open. Wrapping the loop in try/finally, with Close and Dispose in the finally block, fixes that without changing how errors propagate. A `using` block would do the same thing, but try/finally keeps the existing explicit Close/Dispose calls and changes the method's shape the least.

`CheckUser` returns false from its catch. The caller reads false as "user does not exist" and inserts, so a transient lookup failure turns into a duplicate Students row. Returning true instead makes a failed check skip the insert. A missed student can be picked up on a later run, while a duplicate row has to be cleaned up by hand.

Login generation cases 2 and 3 call `nameres.Substring(0, 3)`. That throws ArgumentOutOfRangeException for first names of one or two characters, which do occur. Bounding the length with `Math.Min(3, nameres.Length)` uses the whole name when it is short and leaves longer names unchanged. I still need to check whether `nameres` can be empty after transliteration. With Math.Min an empty name gives no crash, only a login that starts or ends with a dot.

At startup the code computes `def = (_timer == null)` and logs only when it is not null, then calls `_timer.Start()` regardless. A null timer therefore produces a NullReferenceException with no context. Throwing an explicit exception carrying `errorMessage` in the else branch makes the failure explicit. I should confirm that `errorMessage` is populated by that point so the message is meaningful.

Tests should cover these cases:
- a row with DBNull or empty OldEmail sends no notification;
- a first name of length 1, 2 and 3 produces logins for cases 2 and 3 without throwing;
- `CheckUser` failing causes no insert;
- the connection is closed after an insert throws;
- a failing SMTP send writes an Error event.